The class-level doc comments for MaterialSymbolsRounded, Literals, Texts and AutomationIdentifiers each take three lines for a one-sentence summary. Meanwhile, the nested members already use a single-line summary form. The file should follow one consistent comment style so it reads uniformly and future additions have a clear convention to match.

Right now the four top-level static classes (MaterialSymbolsRounded, Literals, Texts, AutomationIdentifiers) each carry a summary whose opening tag, sentence and closing tag sit on separate lines. The nested members, such as the ones documented as "Button texts.", already put the whole summary on one line. The text inside each summary is a single short sentence, so the multi-line layout adds nothing but vertical noise and mixes two conventions in one file. I'll collapse each of the four class summaries onto a single line and keep the wording exactly as it is.

I'm not reflowing the member comments, because they already use the compact form; making everything match the short style is the smaller edit. The generated XML documentation should come out the same, since whitespace around the summary text doesn't matter there, so no test is needed. No code behaviour changes. Other files probably have similar multi-line summaries and should get the same treatment for consistency; those still need a look.